When a web session ends, whether by idle timeout, sign-out or application shutdown, its user stays signed in and its stored session values remain. A later request with the same WAUID cookie finds the old login and basket. Ending a session should sign its user out and clear its values.

Right now Application_Start only starts the web server, and nothing listens for SessionHelper.OnSessionEnd in the application. When the timer's idle sweep ends a session, the WebSession context under that SessionID keeps its logged-in user. API.Application.SessionStorage also keeps that session's values. The user count is never decremented. I will subscribe a shared handler in Application_Start. For the given SessionID it looks up WebSession.Context(SessionID), calls Logout if a context exists, and clears SessionStorage for that ID. The idle sweep runs off a timer with no HttpContext, so the handler must use only the SessionID and must not touch HttpContext.Current. It also has to be Shared so test startup can attach it the way Application_Start does.

Several other pieces have to change with it. StartBehindLicence in the tests needs to add the same handler. WebServer.Stop should tolerate a server that was never started, and Site.Run with OwnSite should not start anything. The first request that is issued a WAUID should be able to read its own cookie.

The test signs in on the first request, checks that a second fresh session has no context, and stores a value from the original cookie. It then ends the session through EndSession with HttpContext.Current set to Nothing. After that it asserts that the context and the value are gone and that the user count is back to where it started.